The path helpers give wrong answers in several common cases. Going up from a folder written with a trailing separator does not move to the parent. A relative path between two folders comes out reversed, leading from the target back to the start. A folder such as "c:\gx" is treated as lying inside "c:\g". A relative path with more ".." steps than the base has folders loses its drive letter and turns into a rootless path. Gauge and panel paths built from these helpers then point to the wrong places. Each case should give the correct, drive-anchored result.

GoUp normalises its input with GetCompatiblePath, but it still passes the raw p_Path to GetFolderName. When the folder ends in a separator, the last name is probably empty, so the stub is empty and nothing is cut off. The raw path also skips normalisation, so the separator style GetFolderName sees can differ from the string that is later cut. I will strip one trailing separator from the normalised sFolder before taking the stub, except for a drive root such as "c:\", where the separator belongs to the root. Then I will take the stub from sFolder. The Length > 1 check keeps a lone separator intact.

GetRelativePath has two faults. Its first branch tests a plain character prefix, so "c:\gx\y" from "c:\g" passes and the result is the meaningless "x\y". I want the test to work on whole folders. I will compare sPath plus a separator against sFrom with a separator appended, unless sFrom is empty or already ends with one. Appending to sPath as well means a path equal to its base still matches and gives an empty result. The Substring still uses sFrom.Length, so the separator stripping that follows keeps working.

The second branch has the same character-level problem. "c:\g\ab" and "c:\g\ac" share "c:\g\a", which is not a folder. After collecting the common characters I will cut sMatch back to just past its last separator. If no separator is shared, LastIndexOf gives -1 and sMatch becomes empty. The recursive calls then fall into the first branch with an empty base and return each path whole. What that yields for paths on different drives still needs a look.

The direction is also reversed. The first branch returns a path leading from p_From to p_Path, but the fallback counts ".." per segment of s1, the p_Path side, and appends s2, the p_From side. That leads the other way. The existing comment's own example, "c:\g\a\x" with "c:\g\b", gives "..\..\b", which is a path from the target back to the base. Swapping which side is split and which is appended makes it "..\a\x", consistent with the first branch. I considered swapping the arguments at the call sites instead, but the function's contract clearly follows the first branch, so the fallback has to change. Callers that may have relied on the reversed output still need checking.

In the absolute-path builder, the loop keeps arAbs.Length minus nUps segments. When the ups reach the segment count, nothing is kept and the result starts with a bare separator. Going above a drive root should stay at the root, as a shell does, so I will keep at least the first segment, the drive, by looping to Math.Max(arAbs.Length - nUps, 1). The separator logic for later segments stays as it is.

Tests should cover these cases:
- GoUp on "c:\g\panel\" and "c:\g\panel" giving the same parent.
- A drive root not losing its separator.
- GetRelativePath of "c:\g\panel\x.cfg" from "c:\g" giving "panel\x.cfg".
- "c:\gx\y" from "c:\g" giving "..\gx\y".
- "c:\g\ab" from "c:\g\ac" giving "..\ab".
- "c:\g\a\x" from "c:\g\b" giving "..\a\x".
- A path equal to its base giving "".
- "c:\folder" with "..\..\sub" keeping "c:" in front.